The non-working-day repository has no list read and no write path of its own. Non-working days are worked out from calendars, settings and workgroups, per project, demand criteria or service scheduler id. Any attempt to list, add, update or delete them should fail loudly, so callers use reads by id.

Today this repository serves non-working days through the id-based read: each id runs its own batch, ids that yield nothing are dropped, and the sequence is lazy. It does not override the base Get(filter) or the add, delete and update command builders. So the class either fails to meet the base contract, if those members are abstract, or it inherits generic behaviour that means nothing for an entity computed from other tables. I still need to check which of the two applies. The entity has no table of its own to insert into or filter on, so no general list query makes sense.

I will override Get to throw NotSupportedException for any filter, null included. I will override GetAddCommand, GetDeleteCommand and GetUpdateCommand to throw the same way. Returning an empty list or a no-op command would let a caller silently get wrong results, so I prefer the exception. I also need to search for existing callers of Get or the write paths on this repository and move them to GetById. Tests should pin that Get throws with and without a filter, that add, update and delete through the base API throw NotSupportedException, and that the read by id still behaves as before.